A portrait photo from the booth camera shows correctly on screen but comes out turned on the printed sheet. The sheet turns it by its EXIF orientation and the screen does not. The sheet should show each photo exactly as the screen does, turned only by the camera's configured rotation.

Today `Imagens.AbrirFoto` decodes the photo, runs it through `Orientar` with `codec.EncodedOrigin`, then `Girar` by `rotacaoGraus`, then `Reduzir` if the larger side exceeds `maxLado`. The screen ignores the EXIF marker and applies only `RotacaoCamera`. So when the camera is stood upright and writes an orientation such as 6 (rotate 90), the sheet turns the photo twice compared with the screen. I could make the screen honour EXIF instead. But the operator already tunes the camera rotation against what the screen shows, so I drop `Orientar` entirely and rotate the decoded bitmap only. I also have to fix the disposal order, since the bitmap is now passed straight to `Girar`, and update the class and method comments.

The test already builds a 100×50 JPEG with red on the left and blue on the right, and expects a 90° turn to give 50×100 with red at the top. I'll extend it by inserting an APP1 EXIF segment with orientation 6 right after the SOI marker. With `rotacaoGraus: 90` it must still produce 50×100 with red at (25, 20). That pins down that the marker is ignored rather than rotating the photo another 90°.